The monthly work report (in both the cumulative and the regular variant) decides whether to show the days and hours columns from two sources. It checks the activity length mode it already works with for "Days" or "Hours", but it checks "Show both" against the global settings row, which it reads again from the database. When the two sources differ, the columns shown do not match the mode the report actually uses. The visibility should follow that one mode consistently. While there, the surrounding report code should be tidied without changing any other output.

Right now SetupReportFor in the cumulative report builds the ShowDays parameter as `activitylengthmode == ActivityLengthMode.Days || ctx.csbehereglobals.Single().activitylengthmode == ActivityLengthMode.Show_Both`. ShowHours has the same shape with Hours. So half of each condition reads the local `activitylengthmode` and the other half queries the globals table again. The regular VykazPrace report uses the same pattern through `d.csbehereglobals.Single()`. I count two extra single-row queries per report, and the rule is split in a way that makes no sense. Where the local value comes from still needs a look. It is probably resolved earlier from the globals or from the duty, and that would explain why someone reached for the table.

The real problem is the mismatch. Suppose the local mode is Show_Both and the global one is not. Then neither column appears today, because local Show_Both is never tested. Now suppose the global mode is Show_Both and the local one is Hours. Then the days column appears even though the report works in hours. The fix is to test the same local `activitylengthmode` for both its own value and Show_Both. I will do that in both report modules so they stay aligned. I am not going to pass the global value down or merge the two. The report already has one resolved mode, and a second source is exactly what produces the inconsistency. Removing the queries also takes two database calls out of each report setup. That matters because printing runs SetupReportFor once per selected duty.

The rest is cleanup that must keep behaviour identical. The `.Select(pd => pd)` after the Includes in the `_duties` getters is an identity projection, so dropping it changes nothing about what ToList returns. `TrimStart(new char[] { })` with an empty array already trims whitespace. Plain `TrimStart()` does the same and reads honestly. For a null firstname, `(null + " ")` still trims to an empty string, so the authorizer name is just the last name, as it is now. In the print loop, the list of EMF page streams is named `m_streams`, which looks like a field but is a local. I will call it `pagestreams`. The capture in the render callback and the later loop that resets Position, enqueues a Metafile and closes each stream use the same list, so both references must be renamed together.

Alongside this, other modules get the same kind of tidy-up. In VykazPrace the `createdtafa` delegate becomes an inline lambda passed to addmissingdays, and its comment no longer names it. PodkladyKeMzdam drops the `personshifts` local and the `r` temporary, and renames `all1`. The ControllerVM constructor repeatedly reassigns `today`, and I will read DateTime.Now directly instead. The Maintenance upload loop variable gets a meaningful name. None of these should change results, and each needs its references updated consistently.

The one edge case I have to keep in mind is that any user whose local and global modes differ, with one of them being Show_Both, will now see different columns than before. That change is intended, but it is the only visible one. When the modes agree, the outcome is the same as today. With Days, only days show. With Hours, only hours show. With Show_Both, both show.

A test should pin ShowDays and ShowHours for each of the three values of the local mode, and it should confirm that they no longer depend on the globals row. Giving the globals a different mode from the local one covers that. A second check could confirm that the authorizer names still come out as "First Last" and as just the last name when the first name is missing.